Several local variables in the map's battle-return and army-move code have names that misstate what they hold. In the battle and fort result handling, the variable called AIAttack actually holds the defender's side, and a comment has to explain that "AI" does not mean the computer player. AIdestroyed holds the side whose army was wiped out. In the move-finish code, AIAttack is just the moving army's side. Anyone reading or changing this logic can easily get it backwards. The names should say what each value is, with no change in behaviour.

In the return-from-battle path, the method starts a local AIdestroyed at ARMY_SIDE.AS_Neutral. It then builds AIAttack as the opposite of gameContext.m_BattleInfo.AttackerSide, so AIAttack is the defender's side. A two-line comment above it admits this and says the name does not mean computer. AIAttack then picks the blow-up sound, goes to SetCountrySide when the attacker is defeated or retreats, goes to GetRetreatCountry for the defender's retreat, and goes to SetCountrySide again in a later branch. In BR_Att_Defeat, AIdestroyed is set to AIAttack when CheckArmyAlive fails for the defender's army id, and the defender's army is deleted once AIdestroyed is no longer neutral. The fort path declares its own AIAttack from m_FortInfo.AttackerSide. The move-completion code has a third AIAttack, set from m_PlayingArmy.AInfo.nSide, and uses it only for CheckBigArmy.

The problem is only the names. "AI" suggests the computer player and "Attack" suggests the attacker, yet in two of the three places the value is the defender. This is exactly the kind of name that leads someone to flip a side in SetCountrySide or GetRetreatCountry. The explaining comment is a workaround for the name, not a fix.

I'll rename the battle and fort locals to DefenderSide and drop the comment, since the name now says it. AIdestroyed becomes DestroyedSide, because it holds the side whose army was destroyed, or neutral. The move-completion local becomes PlayingSide, since it is the playing army's side. Another option is to drop the local there and pass m_PlayingArmy.AInfo.nSide to CheckBigArmy directly. I'll keep the local, though. UpdateMapArmy takes m_PlayingArmy.nId by ref just above, and keeping the read where it was avoids any doubt about ordering. Deriving the defender from AttackerSide through a helper is also possible, but two inline ternaries don't justify new API in a rename.

Every use has to move together. That covers the sound choice, the deletion check, the four SetCountrySide calls across both paths, the GetRetreatCountry call and CheckBigArmy. Each variable is local to its block, so nothing outside these methods changes and no other file is involved. No uses fall in other places, such as the BR_Att_Win branch and the other fort result cases. I'll search the whole method for leftover AIAttack or AIdestroyed so the build doesn't break. The other comments, like "IA army can't retreat", should also get a look in case they carry the same misleading wording.

The logic must stay exactly as it is. The ternaries that compute the defender are untouched. The defender is still checked with CheckArmyAlive before the attacker is deleted, and that ordering matters because deleting the attacker shifts later army ids. The defender's id is still looked up again by map id with GetArmyId after that deletion. PlaySfx still chooses Aud_BlowUpSouth when the defender is North. That mapping looks inverted at first glance, but it stays exactly as it is.

Since nothing changes in behaviour, the checks are that the project compiles and that the battle results still come out the same. A test should pin down country ownership after each battle result: after an attacker defeat, an attacker retreat and a defender retreat with and without a free neighbour, the battle country's side should match what it was before. When the defender also dies in an attacker defeat, both armies should be removed. After a failed fort attack, the fort country should go back to the defender's side. A move that ends in a merge should still trigger CheckBigArmy for the moving army's side.